The Spitter's acid lob is not consistent from shot to shot. When it fires again at a player who hasn't moved, the next shot can leave with a different horizontal speed, so its arc drifts over a fight. Each shot's lob should depend only on where the player is relative to the Spitter when it fires: higher when the player is close or below. Firing twice in the same spot should give two identical shots.

The lob tests currently fire one shot per case and read the velocity of a single clone. A single shot can't show whether one Fire leaks state into the next. I suspect the Spitter script computes the shot's speed by changing a value it keeps between shots, rather than working from its own settings each time. That is the same compounding pattern being removed from LootTable's drop boosts. I still need to confirm this in the Spitter and enemy-shot code. The fix I want is to derive every shot's lob fresh from the player's offset at that moment, with nothing carried over. I don't want to reset the value after each shot: a reset is easy to miss on paths that return early or skip a shot.

For the tests, each lob case sends Fire twice. Reading one clone by name would only see one shot, so the test gathers every "Spitter Shot(Clone)" root. It compares their x velocities, rounded to two decimals, against the expected speed repeated twice. I'm adding a case with the player close and below, at 54, -1, expecting -4, so the close-and-below branch is pinned as well. The seen-and-fires test checks the shot's velocity after 0.6 s. That velocity changes once the shot's speed comes from distance alone, so its expected value moves to (-8, 5.5, 0). The acid puddle and sound checks in that test stay as they are.